In the headless test harness, only "click" checks that its target is visible and usable right now. "slide", "pick", "type", "hover" and "leave" call whatever handler is registered under the name, even when that control sits in a closed or hidden menu. Tests can therefore pass by driving UI a player could never reach. All commands should follow the same rule: a control is used only when it is shown and can be used, and anything else gives an error. Separately, the goal lights in the built arena currently start switched on, which they should not.

Right now Scenes keeps a `Buttons` list of name and GameObject pairs. Only the button helper fills it, and Program's click path walks it. That walk checks `activeInHierarchy` and the Button's `interactable` before it calls the handler in `Clicks`. The other commands go straight to `Scenes.Inputs` or `Scenes.Tooltips` by name. Nothing records which GameObject backs those entries, so the harness cannot ask whether the slider, the dropdown, a player-name field or a tooltip label is actually showing. That gap is the whole problem: the input and tooltip dictionaries map names to behaviour, but not to anything visible.

The fix on the scene side is to keep a single registry of every usable control, not only buttons. I'm renaming `Buttons` to `Controls` so the name matches what it holds, and I'm resetting it alongside the other dictionaries. Then I register each non-button control at the point where I create it: TimerSlider, ModeDropdown, the four PlayerName fields, and each tooltip label under `label.name`, which is the same key used in `Tooltips`. I could add separate lists per kind, but that would mean one visibility check per list. One list is better because the program side can then use one generic check: the name is in the list, it is in the right dictionary for the verb, it is active in the hierarchy, and it is usable.

There are edge cases in the usability check. Tooltip labels are Text objects with no Selectable on them, so the check has to treat "no Selectable" as usable and reject only an explicit `interactable == false`. Slider, Dropdown and InputField are all Selectables, so they get the real interactable check. For player names I take the GameObject from `ui._inputPlayerNames[i]` right after it is created, and I keep the captured `slot` so each lambda targets its own field. The name must also be looked up in the dictionary for the verb, so that "click TimerSlider" still fails even though TimerSlider is now a registered control. Moving "leave" behind the same check exposes an issue in Tooltip.HideTooltip. It deactivates the panel before it looks up the child Text, and probably that lookup fails on an inactive panel. So that method needs to clear the text first and deactivate second.

The goal lights are separate but belong to the same arena setup. `At("GoalLight", …)` currently leaves the Light enabled. I'll disable it when I build it, which probably matches a resting state where the lights are off until something switches them on, so a goal is what turns them on.

Tests should pin down that slide, pick and type work on the visible main menu and change game state, such as the timer value and the game mode. They should also show that the same commands return the "can be used now" error once the menu is hidden, and that hover and leave work only on shown labels. The menu tests also cover the Witch and Pirate map labels, which the UI manager's previous and next text handling has to match.